The shared window settings are now reachable directly as Konfigurator instead of through the doubled Konfigurator.Konfigurator path, but the Sollbelege selection form (both its normal and its live variant) still uses the old path for FormSize, FormLocation, WindowState and FormParent. That form no longer compiles against the current configuration layout. It should build again and keep behaving exactly as before. The selection screens must still open at the shared size, position and window state, pick up where the previous form left off, and hide the previous parent form on desktop Windows.

Right now this form reads and writes the shared window state through Konfigurator.Konfigurator. In the constructor it sets this.Location from FormLocation early. After FormScaler.Instance.ScaleForm(this) it sets Size, Location and WindowState from FormSize, FormLocation and WindowState. The Deactivate handlers for the normal and live variants store this.Location back into FormLocation, and on Win32NT they also record the form as FormParent. The Activated handlers restore Location, and in the live case Size as well. They make the form visible, and on Win32NT they hide FormParent when it exists and its Name differs from this.Name. The live handler then focuses txtEingabe. Two further handlers set this.Size from FormSize after an early return.

The problem is only the path. The static members FormLocation, FormSize, WindowState and FormParent are now reached through Konfigurator itself, so the doubled qualifier no longer resolves and the file fails to build. The logic around these calls is correct and must not move.

I will rewrite every Konfigurator.Konfigurator.X as Konfigurator.X and touch nothing else. I could add a using alias, or keep a thin forwarding type under the old nested name. Either would leave two ways to reach the same state, and that is worse than a plain rename. Other code already writes it the short way, for example Konfigurator.PlatformDetector.GetPlatform(), so the short form is consistent. I am leaving the PlatformDetector calls as they are. I still need to check that Konfigurator.PlatformDetector resolves under the new layout, probably as a type nested in or next to the configuration holder. If it does not, those lines break too, so I will confirm that before building.

This is a mechanical rename, so the edge cases are about keeping behaviour. In the Activated handlers the null check on FormParent has to stay ahead of the Name comparison, with the short-circuit intact, or a first activation with no parent would fail. The order in the constructor matters as well. Size and Location are applied after ScaleForm, so the shared values override any scaling. Deactivate must still write FormLocation before FormParent is set, and only on Win32NT. I will keep all of these in place.

Other forms in this namespace that share the window state probably use the same doubled path and need the same rename. I will search the project for Konfigurator.Konfigurator and clear every occurrence so the build is clean. The new dialog forms being added, such as Transport, frmPalette, frmBelPosSeriennr and frmMyOpenDirectoryDialog, live in the same belnetor.MDE.Device.App namespace. Their InitializeComponent bodies do not touch Konfigurator, so they should not be affected.

There are two things to test. First, the project compiles with no remaining references to the old path. Second, on desktop Windows, opening the Sollbelege selection from another form puts it at the previous form's location and size and hides that earlier form. Deactivating it and opening the next form should carry its location forward. A case where FormParent is still null at first activation should run without error.